When a take processing script returns nothing, the batch run crashes instead of marking that take as failed. C# scripts also sometimes fail to compile because the compiler option runs into the first line of the script source. Both should behave properly, so that one bad script doesn't break the batch.

Right now, after a script's ProcessTake runs, the code reads processingResult.Success straight away. An exception inside the script is caught and turned into a failed Result. A script that returns null gets through that catch, so the progress update dereferences null. I want a null result to count as a failure with its own message, "The script returned no result.", so the rest of the flow treats it like any other failed take. Doing that with the null-coalescing operator right after the try/catch keeps the existing Success branch unchanged.

Separately, LoadCode receives GetPlatformCompilerOption() concatenated directly onto scriptSourceCode. That option is probably a //css_co directive with no trailing newline, so the script's first line ends up inside the directive comment. Putting Environment.NewLine between them fixes that. A test should load a C# script with the "//css_co /platform:x64" prefix plus a newline and check that it compiles and runs. It should also check that a script returning null gives a failed result.